Two kinds of block bookkeeping in the diagram editor need to be reliable. First, a placed block or a composite's internal connector can have its position edited in place (changing X or Y on the existing position object). When that happens, its connection points should land at the new spot, and a block should report exactly one move. Second, sequence-shuffle requests should reach the diagram exactly once. That means no forwarding from blocks already removed, no duplicates when one composite is placed twice, and removing one instance must not silence the remaining one.

A block's connection points are stored with a RelativePosition and an absolute Position. For a block at X, I expect a pin's absolute X to be X plus its relative X. The risk is that this only holds when the block's Position is replaced, not when someone writes block.Position.X directly. In that case the pins stay where they were and Moved may not fire. So the block, and likewise InternalConnector with its single ConnectionPoint, probably needs to react to edits on its own Position object. It should then recompute the pin positions and raise Moved once. The count matters because a setter path and a change-notification path could both raise it.

Shuffle forwarding is the subtler half. A CompositeBlock raises RequestSequenceShuffle when something inside it calls ShuffleSequenceNumber, and SubBlocks is edited as a plain collection. The diagram therefore has to subscribe when a block is added and unsubscribe when it is removed through that collection. Otherwise a removed block keeps reaching the diagram. There is a second trap when the same inner composite definition is placed twice. If each instantiation subscribes to the definition's event, a single request from inside it arrives twice. Naively unsubscribing on removal of one instance then cuts off the other. The forwarding has to be tracked per definition, for example with a reference count of live instances, not per instantiation.

The tests should pin the exact counts. Moving the block in place leaves the pin at 30 plus the relative X and gives one Moved. An internal connector's pin Y follows a direct edit to its position's Y. A request from a removed simple block gives zero. A request from inside a composite placed twice gives one. After one of those placements is removed, another request still arrives and brings the total to two.